The properties dialogs for the trading integrations are inconsistent. Each one sets the settings list's tick display with a different mode and builds its title through a different helper. All of them should set the tick mode from one agreed set of values and produce titles the same way their OK and Cancel buttons do.

In this LorriLix dialog, the `lstSettings` list sets `TickDisplayMode.TickMarkAlwaysVisible`. `SetControlsText` builds `TitleText` through `bh.ack.ArabizingFormText`, while `btnOK` and `btnCancel` go through `TcTextTranslation.ArabizingFormText`. The sibling properties windows have the same drift, with modes like `AllTickAlwaysInTheMiddle`, `OnlySelectedItem` and `Rectangle`, and title helpers like `StringsTable` and `Styles`. I'm settling on two modes, `Always` and `SelectedOnly`. An always-visible tick maps to `Always`, so that is what this dialog gets. The other windows mostly get `SelectedOnly`, though TalsaTro's also becomes `Always`. The title call moves to `TcTextTranslation`, since the buttons right below already use it. I could keep the odd `bh.ack` call, but one translation entry point is easier to reason about.

The title string argument and the second argument, 9, stay as they are; only the receiver changes. Other dialogs that still reference the old enum names or helpers need the same treatment, and I should search for any leftovers. A check should confirm that this dialog's list shows the tick always and that its title comes out the same as before.